In the route-rent AI routine, the local variable that holds the robot feature lookup is named `la`, which says nothing about what it holds. The name should say that it is the set of robot features, so the give-up check is readable without tracing back where the variable comes from.

The method fetches `w.Rules.Get<IRobotFeatures>()` into a variable called `la`. It uses that variable later, inside the loop over `w.RouteTable`, when deciding whether to give up a route. That happens when `own.DaysWithLoss > 10`, unless `RobotFeature.NeverGiveRouteUp` is set. Because the use is far below the declaration, the short name `la` forces a reader to scroll back to see what it is. It is unclear what `la` was meant to stand for. I am renaming it to `features`, which matches the interface it holds and reads naturally in `features.Has(w, ...)`.

This is a pure rename of a local. Behaviour stays the same: the threshold, the `Has` call and the loop that moves other holders down all stay as they are. I only need to update the declaration and the one use within this method. Other files that change alongside may use similar short names and should probably get the same treatment. No new test is needed. Existing AI tests should still pass unchanged, and that is enough to confirm nothing moved.